Under Mono, every grid filled by the shared grid-loading routine shows an empty new-row line below the data, even when the grid is read-only. Loaded grids should list only their rows, so pickers and condition lists don't show a phantom blank entry.

Today the loader in Mod_DataGrid queries the view or table, and then, for each grid, turns off column auto-sizing and clears its rows and columns before refilling. It never touches AllowUserToAddRows, so the grid keeps its default. On Mono that draws a new-row placeholder even when the grid is ReadOnly. That extra row becomes a blank entry the user can click, and it throws off anything that counts rows or looks for the last row. The fix is to set AllowUserToAddRows to False at the top of the per-grid loop, next to the auto-size reset. I'll also reword the comment there to say why.

Relying on ReadOnly alone doesn't work here. No grid this routine fills is meant for typing new records, so setting the flag here covers every caller. Callers that filter out IsNewRow still work unchanged. Code that finds the last row with GetLastRow(None) needs a separate look, since Mono returns -1 for it. The conditions grid on the Rules form should switch to GetLastRow(Visible). A test should open a loaded grid and assert it holds exactly the data rows with no new-row line.